The achievements button in the title screen's Google Play menu does not behave like the leaderboard button. It should open the achievements view every time it is pressed once sign-in succeeds, and show nothing when sign-in fails, so players can reliably reach their achievements.

ShowLeaderboardUI already handles a failed sign-in by setting GPGManager.logtext to "Please, Check your Internet Connection". It still shows the leaderboard, and the title tests cover both. ShowAchievementUI has no such coverage. Its current behaviour still needs a look. It probably does not follow the same sign-in-then-show path, or it only works on the first press. I want it to mirror the leaderboard flow: try to sign in, show achievements only on success, and otherwise leave the UI hidden.

The test extends the existing offline section. With PlayGamesPlatform.SignInSucceeds false, calling ShowAchievementUI must not print "achievements shown". After setting the flag to true, I call it twice in a row and count exactly two occurrences of that text. This pins down that a repeated press opens the view again rather than being swallowed after the first. The sign-in/sign-out check that follows stays as it is.